SerialIfError has a DeviceInvalidReference value, with its own description text, that the serial interface probably never reports. It bloats the error set and its text mapping. Drop it so the errors and their texts match what can actually occur.

Today the error-text mapping turns each SerialIfError into a fixed string through a switch. It has an arm that maps DeviceInvalidReference to the public constant DeviceInvalidReferenceDescr ("Invalid device reference"). Any value not listed falls to the default arm, which throws ArgumentException. I am taking the code out of the enum itself, not leaving a dead value that callers might believe can occur. So the switch arm has to go too, or this file will not compile, and the constant goes with it. DeviceInvalidReference is the last member of the enum, after ErrorEx, so taking it out does not renumber any other value.

I still need to search the project for any other user of SerialIfError.DeviceInvalidReference or DeviceInvalidReferenceDescr. The compiler will point out the ones inside the solution. Removing a public const also breaks any outside consumer, which I should check. A good test walks Enum.GetValues over SerialIfError and checks that each value maps to a non-empty text without throwing. That keeps the switch and the enum in step.